When a list of tracks is played through the normal (non-random) path on the random-play player, the end of each track still starts a fresh random pick. The list gets hijacked instead of continuing in order. Tracks should advance randomly only while random mode is actually on.

Right now axWindowsMediaPlayerSuiJi_PlayStateChange reacts to every wmppsMediaEnded by calling btnRandomPlayMusic_Click with null event args. That handler re-runs the mode checks, stops all players and picks a new random track. This is right for continuous random mode. The same player is also used when PlayMusic plays a list, though, and in that case random mode has ended. The end-of-track event still re-enters the random click, so the list never gets to its next item and random playback silently resumes.

The flag gbRandomStarted already records whether random mode is on. So I gate the re-entry on it rather than adding a separate "playing a list" state, and I update the comment to say so. I still need to check that PlayMusic and the stop paths actually clear gbRandomStarted before list playback begins. Otherwise the guard changes nothing. A test should pin two cases: media end with the flag set picks a new random track, and media end after PlayMusic lets the list advance to its next track.